The default sensor setup has stray doubled semicolons after the Normname assignments for the pressure ("Czujnik ciśnienia") and temperature ("Czujnik temperatury") sensors. They compile, but they look like typos and clutter the code. This is a cleanup with no change in behaviour.

Where the default sensors are built, sensor2 and sensor3 each set Normname with an assignment that ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a slip and may trigger an analyzer or IDE warning about a possible mistaken empty statement. sensor1 and the other property assignments end with a single semicolon, so only these two lines are out of step. The fix is to drop the extra semicolon on each. The string values, units, sensor types and calibration points stay exactly as they are.

This belongs with a broader tidy-up around it. Other files rename the pressure sensor picture box from tbPressureSensor to pbPressureSensor, rename AssignActualValues' count parameter to sensorIndex, and drop a needless object cast when filling cbSensors. Behaviour does not change, so a test only needs to confirm the default sensors still come out with the same names, units and calibration points.